When the main window reopens, the two splitters (the horizontal one on the actions tab and the main one) do not come back where the user left them. The form's size and the other saved options are restored, but the splitter positions drift. Saved splitter distances should come back exactly as they were left.

Right now Restore sets form.Size and WindowState and then sets each split container's SplitterDistance straight away, taking the value from settings.SplitterDistances by matching the "name=" prefix. At that point the window does not have its final size yet. As layout runs afterwards, a distance set this early moves with the fixed panel, so the restored value probably ends up off from what was saved. I will keep the same lookup and parsing, but run the loop in a handler on form.Shown. By then the window is laid out, and the distance stays where it is put. Containers with no recorded entry are still left as designed. I also need to update the doc comment to say the distances are applied once the form is shown.

The existing settings round-trip test should pin this down. In the first window it selects tabPageActions and sets splitContainerHorizontal to 200 and splitContainerMain to 150, then closes. After Settings.Default.Reload, the second window has to be actually shown, pumping until Shown fires, before it asserts those exact distances. Otherwise the handler never runs. Reselecting the tab before checking probably matters too, because of tab-page layout.